The form-level flag that records whether detail columns are hidden or width-saved is declared as a decimal, but it carries the `iInt` prefix that the naming convention reserves for integer fields. This misleads anyone reading the forms that use it. The field should be named consistently with its decimal type across all presentation forms, and the behaviour must stay the same.

Across many presentation forms the field is declared as decimal iIntFlgOcultar, but the prefix says it is an int. In this form, setOpcionConsultar and the new and edit paths set it to 0 before GuardarAncho(), and the duplicate path (iIntModo = 3) sets it to 1. The values and the call order are fine. The only problem is the name, which suggests the wrong type when someone reads the code that uses the flag.

I am keeping the decimal type and renaming the field to iDecFlgOcultar, not changing the declaration to int. Changing the type could affect comparisons or conversions in GuardarAncho and in other readers of the flag that I have not yet checked. The rename has to cover every form that declares the field and every assignment to it, or the build breaks. That includes code that writes this.iIntFlgOcultar. Since the rename is purely mechanical, the build succeeding is the main check. A test could still confirm that consult, new and edit leave the flag at 0 and that duplicate sets it to 1.